Some code in the Room class is hard to read. The loop that spawns saved followers calls the spawned entity `a`. The music handoff between seamless rooms stores the current playback position in a variable called `next`. The entity lookup by name casts `e.Name` to StringName even though it already is one. I want these spots tidied so their intent is obvious at a glance. Behaviour must stay exactly as it is.

In the follower-spawning loop, the code loads each character scene named in SaveFile.current.followers and instantiates it as an Entity. It adds the entity to the current room and places it just above Player.entity. If its AnimationPlayer has either DW test animation and the IsInDW flag is set, it switches the entity to the DW anim mod and refreshes the animation. Finally it registers the entity with Party.AddNPCFollower. All of that runs on a variable named `a`, which says nothing about what it is. I'll rename it to `follower` everywhere inside the loop body. That is purely local, so nothing outside the loop is affected.

In the music branch, when the previous room is in seamlessMusic, the code reads Audio.music.GetPlaybackPosition(), swaps the stream to music[id], and resumes playback from that point. Calling the value `next` suggests something upcoming, when it is really the position being carried over. `position` reads correctly.

In the name lookup, `e.Name` is probably already a StringName, since it is a node name, so casting it again adds noise. I'll keep the cast on `name` so the comparison is still StringName to StringName and its semantics don't shift to a string comparison. I'd still confirm that Entity doesn't hide Name with a different type before dropping the cast.

No other files need touching. A test would just confirm that followers still spawn, take the DW anim mod when IsInDW is set, and join the party. It would also confirm that seamless music resumes at the same position and that the name lookup still finds entities.